The caretaker console-command test only checks that the test banner prints, so it passes even when the caretaker never sorts anything. It should confirm that the sort actually succeeds, meaning the strays reach the chest they belong in and nothing fails, and it should still check cleanup.

Today CaretakerTestSetsUpWatchesReportsAndCleansUp settles a resident and requests the Caretaker role. It runs "inn.test.caretaker 30", waits, and asserts on the "15 s: strays A " line, the "---- caretaker test ----" header, the cleanup message, and an unchanged Container count. The header shows up whether or not the caretaker does any work, so a broken sort would still pass. I will assert the "PASS  all of it reached the chest it belongs in" verdict and also that "FAIL" appears nowhere, so a partial failure gets caught. I'll rename the test to say what it now checks.

Asking for a real pass exposes a precondition: a resident with no bed of his own does no work. So I build a bed at (-4, 0, 6) before stepping the game. That spot probably needs to stay clear of whatever the test command spawns, which is worth a look. The cleanup assertions stay as they are.